The quest display code in the victory/defeat HUD builds names and descriptions through single-use local variables (the localized "Quest" text, enemy counts, resource counts). These add noise without adding meaning. I want the values used inline so the code reads more directly. What is shown on screen must not change.

In QuestVictoryDefeatHUD, the quest title is built by storing the result of LocalizationManager.Instance.GetText("keyQuest", "Quest") in locaText and then adding a space and tempIndex. The SpecificBounty branch copies quest.NumberOfEnemies into a local, and the DamageBullet resource branch copies quest.Resources[0].NumberOfResources into one. Each local is read exactly once, right after it is set, so I can fold each expression into its use. Evaluation order and results stay the same, and the branch conditions, including the quest.Resources.Any() guard before indexing Resources[0], are left as they are.

The same pattern shows up in QuestUI, QuestPauseHUD and QuestElementHUD. I'll clean those up together so the quest description code stays consistent. In the two places that null-check NumberOfEnemies, I'll check the property directly. That assumes NumberOfEnemies is a plain property with no side effects, which is probably true but worth a quick look. No new tests are needed. Existing display tests, if there are any, should still pass unchanged.